When a module option in the module XML has no script, or a blank one, its script path comes out as the module's own folder. Such an option looks as if it has a script to run. It should have no script path at all, so that a scriptless option is treated as scriptless.

Right now the parser builds ScriptPath by passing the trimmed script element value, or an empty string when the element is missing, to Path.Combine with moduleDirectory. Path.Combine with an empty second part returns the directory itself. So a missing or whitespace-only script becomes a non-empty path to the folder. Any code that treats an empty ScriptPath as "nothing to run" is fooled, and might try to run a directory. I could clear this up where the path is used. But fixing it at parse time keeps one meaning for ScriptPath everywhere.

I only combine when the trimmed value has a length above zero, and otherwise leave ScriptPath empty. A value that is already absolute still goes through Path.Combine as before. I still need to check whether callers test ScriptPath for emptiness or only check whether the file exists. Tests should cover a missing element, an empty one and a whitespace-only one, all giving "", and a normal relative name giving the path under the module directory.